Several local variables in the character pose code have names that do not match what they hold. Readers keep tripping over them. In the per-frame update, "up" holds a horizontal speed. "sheath" means the character is guarding or guard-hit. "lefts" is the running index into the pose slots for the attach rotations. In the status report, "st" and "fist" hold the state text and the blade and grip diagnostic text. I want these names to say what each value means, with behaviour and status output staying exactly the same, so the pose and diagnostic logic is easier to follow and safer to change.

Right now the per-frame update computes the tick-to-tick horizontal displacement of _tickTo against _tickFrom and divides it by Dt. That gives a speed in m/s, and it feeds Mathf.InverseLerp(0.5f, 3f, ...) to set _retarget.LiftReach between 0.5 and 0.15. The result is stored in a float called "up", which suggests a vertical quantity. The comment right above it already calls it a speed, so renaming it to "speed" just brings the name in line with the comment and the maths.

The boolean "sheath" is set from p.Guarding, or from the character acting with p.Act.Id equal to ActionId.GuardHit. Nothing in that expression relates to sheathing. It only gates the KeepArmOut(1, ...) correction, through the condition that the left arm gets corrected unless the character is guarding and _grip is above zero. "guarding" names that directly. The comment there still talks about "guarding or sheathing". I'll leave the comment alone, because the rename only touches identifiers.

"lefts" starts at _local.Length after the bone rotations are copied into _pose. It is then post-incremented once, only when RightAttach exists, before LeftAttach writes to it. So it is a slot cursor, not a count of anything on the left side. Calling it "slot" fits the comment saying the left attach takes slot _local.Length when there is no right attach. The post-increment has to stay exactly where it is so that the right attach still goes first and the left attach lands one past it.

In Status(), "st" becomes "state" and "fist" becomes "detail". "fist" builds up the right blade angle, the left blade or shield-face angle in character space, and the grip offset text. None of that is specific to a fist. The rename has to cover every += so the accumulation order is unchanged. It also has to cover the two string.Format argument slots where these values are consumed: {1} in the first format for detail, and {0} in the state format for state. Before I settle on "state" in Status() I need to check that no field or property with that name is in scope there. A local would shadow it, which compiles, but it would make a later reference to the member easy to get wrong. "speed" in the update has the same concern. Status() reads p.Speed through the player, so it does not collide, but the update method still needs a look for any member called speed.

Other files are getting the same kind of cleanup at the same time: team2 becomes teamId, peer becomes local, moves0 becomes moveset, aggro becomes heavy, sim becomes leftDocked, weapon becomes weaponStamina, and ground becomes landing. So I'm keeping this to pure renames and not restructuring anything. I considered folding the guard condition into a helper or turning the slot cursor into explicit indices, but either one would change how the code reads beyond naming and make the review harder.

Since nothing observable should change, the check is behavioural equivalence. LiftReach for a given tick displacement should be unchanged, for example 0.325 at 1.75 m/s as the comment says. The left-arm correction should be skipped only while guarding or guard-hit with a positive grip. Attach rotations should land in _local.Length and _local.Length+1 when both attaches exist, and the left attach in _local.Length alone when there is no right attach. The Status() string should be byte-identical before and after for the same player state.